Clean up misleading and misspelled identifiers in the text-editing tool's main form. The version-date field is spelled with a doubled "n". The enum-loading loop uses an oddly named loop variable, and its per-item object has a plural name. The code that finds a module's strings file names its variables as "conversions" and misspells "conversion", even though it walks module entries. These names make the code harder to read and search. What is wanted is names that match what each variable holds, with no change in behaviour, output, or the version string shown to users.

Today the form builds `sVersion` from `sTextEditingToolVersion` and a static field named `sTextEditingToolVersionnDate`. The doubled "n" is a plain typo. It also makes the field hard to find by searching for "VersionDate". The enum loader loads the enum types document, selects "/doc/data/Enum", and iterates with a variable called `enumm`. For each node it fills an `EnumTypeData` called `enumtypes`, which is singular data under a plural name. It copies E_EnumID, E_Value, E_Name and E_SymName, falls back to the name when E_Description is missing, and adds the result to `listEnumTypes`. The module-strings lookup selects "/doc/data/module" from `xmlSlateModuleListDoc` but stores the result in `xmlConversions` and loops with `xmlConverstion`. It compares each module's "identifier" against `sModuleType` and loads the matching "strings" file.

None of this is a runtime bug. The names simply don't match what they hold, probably because the lookup was once copied from conversion-handling code. I'll rename the static field to `sTextEditingToolVersionDate`. The enum loop variable becomes `xmlEnum`, which is clearer than `enumm` and avoids the `enum` keyword. The data object becomes `enumType`. In the module lookup, the variables become `xmlModules`, `iModulesCount` and `xmlModule`. In the related save code, the "string" element now gets the name `stringNode` rather than `moduleNode`, since it is a string entry. I'll leave the XML element names, XPath queries and the version value "08-20-15" exactly as they are, so file formats and the displayed version don't change. I'll also nudge the alignment padding so the assignments still line up.

I could fix only the typo. But the module lookup misspells "conversion" and misnames its variables in the same way, and renaming everything local in one pass keeps reviews simple. `iModulesCount`, like `iConversionsCount` before it, is assigned and never read in the lines I'm changing, and the same holds for `iEnumsCount`. Removing them would be a separate decision, so I'll just rename and leave them.

The risky part is the public static field. `sTextEditingToolVersionnDate` is public, and the summary above the version mentions writing the version into SlateStrings.xml as edit_tool_version. Other code, probably the save logic, may reference the date field by name. I need to search the whole project for the old spelling and update every use, or the build breaks. The local renames can't leak outside their methods. Still, I'll check that the new names don't shadow a field or another local, such as an existing `enumType`, `xmlModule` or `xmlModules`, in the same scope.

A test should pin down that `sVersion` is still "   [Version 0.20 08-20-15]". Loading a sample enum types document should give the same `listEnumTypes` entries, including the description fallback when E_Description is missing. The module lookup should still load the matching strings file for a known identifier and return true. A save should still produce "string" elements containing module_number, the second child and string_value, in that order.